BlinkXTimes throws a null reference error when it sits on an object that has a tk2dTextMesh but no tk2dSprite. The blink effect should work on text-only objects too, both when the component starts and when the effect is reset, instead of crashing.

At startup BlinkXTimes looks up both a tk2dSprite and a tk2dTextMesh with GetComponent and stores them in m_mySprite and m_myText. It then sets m_mySprite.color to fully transparent without checking anything. The reset method, which restores m_time to SwitchTime plus FirstBlink and sets m_remBlinks back to times, does the same. On an object that only carries a text mesh, m_mySprite is null, so both places throw. Text-only objects are clearly meant to be supported, since m_myText is fetched as well.

The fix is to guard both color assignments with a null check on m_mySprite. I am not making the sprite component required, because the text mesh case has to stay valid. I am also leaving the text mesh alone here; I don't set its color to transparent. Update probably touches both fields as well, so it still needs a look to confirm it handles a missing sprite. A test should attach BlinkXTimes to an object that has only a tk2dTextMesh and check that both startup and reset run without an exception.